Two test classes each carry their own copy of the same dialog-driving routine. That routine shows a dialog, types values into named controls, clicks OK, answers any message box and cancels the dialog if it stays open. StartTests keeps a private helper for this. The connection-editor tests repeat the same logic by hand, field by field. The two copies can drift apart, and every new dialog test would need a third. I want one shared way to drive a dialog that all tests use, with the existing tests keeping their current behaviour.

StartTests has a private static Fill. It calls Dialogs.Answer around dialog.ShowDialog(). Message boxes get messageAnswer. On the dialog's first appearance it sets the Text of each control found by name, then uses BeginInvoke to post a PerformClick on btnOK. If the dialog shows up again it returns Cancel. EnterConnection in the connection tests does the same thing by hand with Dialogs.Field<TextBox>/<ComboBox>/<Button> and its own entered flag. That is duplication, not a bug.

I'll move Fill into Dialogs as a public static method next to Answer and IsMessageBox, so both call sites share it. For texts I'll take IEnumerable<KeyValuePair<string,string>>, since only iteration is needed. The doc comment should say the texts are typed in order, because order matters for the editor: cboDatabase probably depends on the server fields being set first. A Dictionary's enumeration order isn't formally guaranteed, but in practice it follows insertion order when nothing is removed. Controls.Find(key, true)[0] looks by control name, while Field probably reads a member, so I should check that the editor's controls carry matching Name values. One difference: the old editor code only cancelled when the form was the editor. Fill cancels any non-message form after the first fill, and I think that's fine here.

StartTests then calls Dialogs.Fill with the same arguments, and EnterConnection becomes a single call. No new tests are needed. The existing login, quick-setup and connection tests should keep passing with the same results and messages, which confirms the shared helper behaves the same.